On the ME screen, when saving the customer information fails with an exception, the error is logged but the flow carries on. It then marks ME complete and moves to the forms screen as if the save worked. A failed save should stop that progression, just as a validation failure does.

Right now the continue path calls VerifyAndSaveCustomerInfo and then CalculateRefundMeter. It then checks blnErrFlag, and only when that is clear does it run the update that sets st_incomplete_ind=0 for state='ME' and move on. blnErrFlag is only set by the validation step. The save inside VerifyAndSaveCustomerInfo sits in a try/catch whose catch just calls BraneNo.JALVOTIXStoreException with the region, control name and message. So a save exception leaves the flag untouched, and the record is marked complete even though nothing was stored.

The smallest fix is to set blnErrFlag = true in that catch. Then the existing gate treats a failed save the same way as a validation error, and I don't need a new return value or a second check. I'll also update the comment above the gate to say the flag now covers a failed save. CalculateRefundMeter still runs after a failure, as it does today. I should check whether blnErrFlag is reset before validation runs; if it isn't, a stale true could block a later retry that succeeds. A test should force the save to throw and confirm that the incomplete indicator stays set and the screen does not advance.